Many UI tests that confirm a dialog by clicking its "Yes" button each repeat the same search-and-click logic, and each also keeps its own tiny click helper (Yes, Click, Press). I want that duplication gone so a Yes-answering dialog handler is written the same way in every test, and fixes happen in one place.

In this test, the dialog callback passed to LedgerEditChargeTests.ClosingDialogs looks through ViewParts.Descendants(dialog) for a Button whose text, with "&" stripped, is "Yes". If it finds one, a private static Yes helper clicks it and returns true; otherwise the callback falls back to answer(dialog). Other test classes have the same search inline, most with their own helper, and one even does it through Where/Select/FirstOrDefault. I'll put a shared ViewParts.PressYes(Form) that returns bool next to Descendants, then delete the local helpers.

The return value matters here. PressYes must return true only when it actually clicked, and false when there is no Yes button, so that "PressYes(dialog) || answer(dialog)" still falls through to answer. It also has to work directly as a method group wherever a Func is expected, and inside a conjunction such as dialog.Text == "New User" && PressYes(dialog). It has to keep matching "&Yes" mnemonics the same way, and click the first match only. Existing tests should cover it: they should still report no unexpected dialogs and still show the delete or reprocess effects.